The shared enums in the business-logic library carry a second set of member names: Russian and legacy English aliases that point at the same values as the canonical members. Different modules pick different spellings for the same status, which makes the code hard to search and keeps the enums cluttered. I want the aliases gone and every caller, including this order-card control, to use the canonical names. Nothing visible should change: the same order positions are listed, the same count is shown, and each order status keeps its colour.

This control refers to order and position statuses through Russian member names. In two places it builds the position grid source from `Positions`, skipping items whose status is `EOrderItemStatus.Отменен` or `Подан` and taking at most five. One of those is the off-thread update path through `BeginInvoke`; the other is the initial binding. `lblCount` sums `Quantity` over all positions, including cancelled and served ones. A switch on `EOrderStatus` then picks `commonColor`: DarkOrange for `Открыта`, ForestGreen for `ВРаботе`, SeaGreen for `ГотоваККвыдаче`, Tomato for `Отменена`, SteelBlue for `Кухня`, and nothing for `Выдана`.

The library is dropping its alias members, which its comments describe as other names used in the interface. These Russian names are probably aliases of that kind, so this file has to move to the canonical members. The mapping I'm using is `Отменен` to `Cancel` and `Подан` to `Issued` for positions. For orders it is `Открыта` to `New`, `ВРаботе` to `Preparing`, `ГотоваККвыдаче` to `PreparingEnd`, `Отменена` to `Cancel` and `Выдана` to `Close`. I'll confirm each pair against the enum definitions, because an alias that pointed somewhere unexpected would quietly change which positions are shown or which colour is used.

Keeping the aliases with an obsolete marker would avoid touching callers, but it leaves the duplication the cleanup is meant to remove. Casting raw integers would lose meaning. Renaming at the call sites is the right level. `Хутор` and `Кухня` stay as they are here. I still need to check whether they are canonical members or whether they also disappear. The switch must not end up with two case labels that resolve to the same value, because that will not compile. It would also merge two colour branches that were distinct before.

Other modules need the same treatment, for example the front-office display that switches on order status, and log calls that use `ELogStatus`. The build will catch any reference I miss. Tests should pin down the unchanged behaviour. The grid should exclude only `Cancel` and `Issued` positions and show at most five. The count should still include every position. Each order status should still map to the same colour, and `Close` should leave the default colour.